The fee-list overview blocks don't match the shared print and athletics enums anymore. They use block types and competitor categories that the unified model no longer has, so the fee printing fails to build against it. The header and sum blocks need to use the common block kinds, and singles need to be counted under the shared single-competitor category. The totals per category should stay the same.

Right now the overview header block sets its type to PrintBlockType.PageHeader, and the sum block uses PrintBlockType.TableBody. The singles total filters competitors on CompetitorType.Competitor, while relays and teams filter on Relay and Team. The enums are being cut down to one shared set. PrintBlockType becomes broad kinds such as Header and Content, and the competitor type uses Single for individual athletes. Gender is now a separate property, as the content block's male/female split already shows. So the old member names here will no longer resolve.

I'm mapping the header to Header and the sum table to Content, which matches the other fee-list and start-list blocks that are moving to Content. Singles become CompetitorType.Single. I'm leaving the relay and team filters and the getFee(Options.FeePaymentState) call alone. The payment filter should still drive the totals, and extra fees should still be summed over every competitor. Whatever layout logic dispatches on block type probably needs a look to confirm that Header and Content behave as PageHeader and TableBody did. A test should check that the singles, relays and teams sums for a mixed club, under each payment filter, come out the same as before the rename.